The HL7 message parsers are cluttered with casts that do nothing. They cast elements that are already strings to string, and they cast an already typed list's array back to string[]. This noise makes the parsing code harder to read and review. Remove it across the message classes without changing how any message parses.

In this message parser, segments is indexed by segments[segCnt++], and that element is used directly with Substring to read the segment type. So it is already a string, and casting it to string before passing it to UAC_Segment or PID_Segment does nothing. The same holds for the (string[]) cast on tmpStructList.ToArray() before it goes to the PPR_PC1_PATIENT_VISIT_Structure constructor. That list is probably a List<string>, so ToArray already returns string[], though I want to confirm how tmpStructList is declared. These casts look left over from older untyped collections, and they hide the real flow.

I am making the same cleanup in the sibling message classes: the UAC, QRD and QRF constructions, and the (string)"SFT"-style literal comparisons. I am not touching the ordering logic, the optional-segment handling or the bounds checks. Nothing should behave differently, so the test is that the project still compiles and that existing sample messages parse to the same objects.